The saved-progress index for a cell (the row-major offset plus the colour layer offset) is computed by hand in three places: level restore, SaveCell and undo. The logic that shows a cell as coloured, wrong or crossed is also written out twice, once for restore and once for undo. These copies can drift apart, so a saved or undone board could come back looking different from the live one. I want one definition of each so that restore and undo always agree, with no change in behaviour.

Today the index w * y + x + (w * h) * layer is spelled out when the level loads, when SaveCell writes Player.player.currentLevel, and when undo writes the restored state back. The restore branch and the undo loop both set a cell's look from its state with the same three cases. COLOR calls SetColor with colors of the layer. WRONG calls SetWrong. CROSSED calls SetUnused and then sets the state back to CROSSED, probably because SetUnused changes it. Besides where the state they test comes from, the two copies differ only in the order of the checks, which doesn't matter because the cases are exclusive. I'll pull the index into a helper taking x, y and the colour layer, and the display logic into a helper taking the cell, a state and the layer. All three call sites will use them.

One difference needs care. Restore reads the state from saved[index] without writing it to c.state first, while undo has already assigned c.state. So the helper takes the state as a parameter rather than reading c.state, and it sets c.state only in the crossed case, as both copies do now. States other than those three show nothing, which matches today. A test should pin the index (w=10, h=10, colour 2, cell (3,4) gives 243). It should also check that a restored or undone cell in each of the three states looks the same as before.